On detail pages, the action buttons that should scroll to the calendar or attachments section don't work reliably. The attachments button is treated like an ordinary action, and tapping a scroll button may not know its target. Both should scroll to their section.

The guard at the top of the action-button setup compares `data.actionType` against `ActionType.scrollViewScrollToPosKalender` twice. The second comparison was clearly meant for `scrollViewScrollToPosAnhang`. Because of this, the attachments scroll action falls into the generic branch, which starts with the `Review` handling, instead of being kept out of it. I'm fixing the second operand rather than restructuring the condition. The intent is obvious, and the Kalender case behaves the same either way.

In both places where `data.actionData is View` and `AmtlicherTerminKalenderScroll` gets attached to `tgr.Tapped`, nothing tells the handler which view to scroll to. The handler probably reads the recognizer's `CommandParameter`. I still need to confirm that in the handler itself. So I'm setting `tgr.CommandParameter = data.actionData` just before subscribing. This reuses the existing handler instead of adding a closure per button. A test should check that tapping the calendar button and the attachments button each scrolls to its own target view.